The parking tickets view that opens vehicle registration no longer resolves `Application.Current` to the Xamarin.Forms application. The bare `Application` name is now probably ambiguous or points at the wrong type. This affects both button handlers that check for internet, show the disconnected alert, pop to root, or push the registration screen. The view should build again and keep working exactly as before, so riders can still register a vehicle and get the offline message.

In this view, two handlers get the network service and, when `HasInternet()` is false, await `DisplayAlert` with the global error title, network-disconnected message and return label, then await `PopToRootAsync` and return. The register handler also clears `_isRunningRegister` on both exits. When online, it pushes `RegisterVehicleView(_vm.PmrOnly)` with animation. Every one of these calls goes through the bare name `Application.Current.MainPage`. The file sits in `MobileTicket.Forms.Content.Views.ParkingTickets`. Another type called `Application` is probably reachable from here now, so the unqualified name no longer lands on `Xamarin.Forms.Application`. I still need to confirm which type or namespace is causing the clash.

I could rename the colliding type, but that reaches into code I do not own here. I could also add a using alias at the top of the file. I prefer writing `Xamarin.Forms.Application` in full at each call site. The intent is then unmistakable wherever navigation or alerts happen, and no file-wide alias can silently redirect later uses.

This is purely about name resolution. The alert texts, the navigation order, the `_isRunningRegister` handling and the early returns stay as they are. Other files in the same namespace that use a bare `Application.Current` probably need the same look. The new view models under `ViewModels.ParkingTickets` use bare `Application` as well, and whether that resolves correctly there still needs checking. A test should pin down three things: the project compiles; with no internet, the alert appears and the stack pops to root; with internet, `RegisterVehicleView` is pushed with the view model's `PmrOnly` value.